The hair salon screen no longer builds now that item locks use the shared lockable state control and DOTween is being dropped from the project. It should build without DOTween and still keep video-locked hairstyles out of the bubble offer.

When the salon fills the bubble, it marks each item button as a bubble and destroys the ones whose `m_ButtonStateControl.m_LabelState` equals `RoleItemInfo.STATE.VIDEO`. The item lock now lives in `GameButtonStateControl`, which derives from `TallenorLockableStateControl` and sets its video and lock labels from `LabelState.Video` and `LabelState.IAP`. So `m_LabelState` is probably now that `LabelState` enum, and comparing it with the old role-item enum won't compile. I could cast one enum to the other's integer value, but that only works while both happen to order their members the same way. Comparing against `TallenorLockableStateControl.LabelState.Video` says what is meant.

The file also has a `using DG.Tweening`. I'll drop it, as other files are doing, but I still need to check that nothing in the file calls a DOTween API. If something does, it has to move to LeanTween, which the new button control uses. A test should pin down the bubble filter: a video-locked style is destroyed, while an IAP-locked or unlocked style stays in the bubble.